A penetrating projectile in its fly state needs to damage every valid enemy of the shooter that it crosses during a frame. Without that, fast projectiles can skip past targets between frames. Every enemy lying between the projectile's previous and current horizontal position should count as hit.

The penetration fly state moves the projectile each frame, but it needs a way to gather what it passed through. A plain overlap check against the projectile's current position would miss an actor whenever a large step jumps over it. So I'll sweep along the x axis instead. I'll take the shooter from `owner._fireInfo.Shooter`, fetch the opposing actors through `shooter.battleStage.GetActorList(shooter.GetActorTargetType())`, and for each one whose x lies between `beforePos.x` and `owner._CurrentPos.x` (via `ExtendMath.IsBetween`), call `owner.SetHitTarget`.

The guards matter. The shooter, its `battleStage` and the list can each be null, because the shooter may die or leave mid-flight. Invalid actors are skipped. `IsBetween` probably handles either argument order, but I still need to confirm that and whether its ends are inclusive, since projectiles can fly left. It also needs a look whether `SetHitTarget` dedupes repeat hits across frames.

A test should cover three cases: a single large-step frame hits every actor in the swept range, actors outside the range are not hit, and a missing shooter does nothing.